Two problems in the language switcher. First, a "Otur" (sit / get in) label does not come back after a round trip. Switching Turkish to English and back, or Turkish to German and back, leaves it reading "Bin" instead of "Otur". Second, registering labels drops any second label whose current text matches one already registered, so that label is never translated. Each distinct label object should be registered, and every Turkish word should survive a round trip through English or German unchanged.

Right now `Kelimeleri_Guncelle` compares `yeni_kelime.text == kelime.text` to decide whether a label is already in `kelimeler`. Two different Text components that happen to show the same string count as duplicates, so only the first one gets added. The second one is never touched by `Kelime_cevir` and stays in the old language. The intent is to avoid registering the same component twice, not to dedupe by content. So I'm switching to a reference comparison, `yeni_kelime == kelime`, and updating the summary to say that.

The round-trip issue is plain data. The Turkish-to-English branch maps "Otur" to "Get in". The English-to-Turkish branch maps "Get in" back to "Bin", and the German branch does the same for "Steig in". The existing comment even documents this asymmetry as if it were intended. I'm not adding an extra mapping for "Bin"; I'm making both reverse entries return "Otur" and dropping the comment. Then the tables are symmetric for this word. I should probably also check whether any scene or other code actually expects "Bin", but the forward table never produces it, so it looks like a typo.

For the test, the language-change test should register an extra label with text "Otur". It goes Turkish → English → German → Turkish and asserts the label is "Otur" again, alongside the existing "Başlat" and `suankidil` checks. A separate check could register two labels with equal text and confirm both get translated.